Image assets in the theater do not render their picture properly. In addition, a failed image load is still reported as loaded from cache. I want an image asset to display its texture on screen, and I want a load that throws to leave the asset marked as failed, so the UI and tests can tell success from failure.

In the image branch of loading, the code adds a fresh MeshRenderer and then assigns ImageTexture to meshRenderer.material.mainTexture. A renderer added this way holds no real material yet, so the texture has nothing sensible to attach to. I'll give it its own material built on Shader.Find("Unlit/Texture") with mainTexture set to the image. Reusing some shared material would make images overwrite each other. An unlit shader also keeps the picture at its true colours regardless of scene lighting. Whether that shader is always included in builds still needs a look.

The finally block sets AssetLoadStatus to LoadedFromCache on every path, which overwrites any Failed value set earlier. I'll drop the finally and set Failed in the catch. The success and early-return paths then have to set their own status, and I still need to check that they do. A test should confirm that an opened image asset reports IsLoaded with the expected texture width, and that no errors are logged.